The main form's code carries small bits of clutter that make it harder to read than it needs to be. In the static constructor, a variable holding the assembly's file-system location is named `url`. One event handler is indented differently from its neighbours. There are needless casts in tree-node label formatting, temporaries that are returned right away, and a ternary that yields `false : true` for a plain boolean. I want these tidied so the file is easier to maintain. Behaviour must stay exactly the same: the same labels, the same hashes, and the same network check.

This is a readability pass over FormR3. No behaviour should change. The static constructor stores `Assembly.GetExecutingAssembly().Location` in a variable called `url`, but it is a file path passed to `Path.GetDirectoryName` to set `StartPosition`. I'll rename it to `location` so the name matches the value. `menuItemProperty_Click` has one extra leading space on its declaration compared with the methods around it, so I'll realign it.

In the tree-node label code, `root.Text` is built with `String.Format("{0}({1})", (String)root.Tag, ...)`. `String.Format` takes its arguments as objects and calls ToString on them, so the cast adds nothing when Tag holds a string. For a string Tag the output is identical without it. For a non-string Tag the cast would throw, whereas formatting would print its ToString. Tag is probably always a string here, but I should confirm that where these root nodes are built. With a string Tag, dropping the cast does not change the label.

`GetSelectChannel` stores `tn.Tag as R3.RSS.Channel` in a temporary and returns it, and `CreateHash` does the same with its formatted string. I'll return both expressions directly. The format string and the hash inputs must stay untouched, because stored hashes probably depend on that exact output. The network check assigns `IsLoopback(...) ? false : true`, which is just `!IsLoopback(...)`, so I'll negate it. The surrounding try/catch stays as it is.

Nothing outside this file should need changes. If tests exist, they should check that the label text keeps the "name(count)" format and that `CreateHash` gives the same string for a given channel URL and item title and link, including the "0" placeholders when title or link is null.